Two actions in the contact folder tree go wrong. The contact context menu picks its IM account by looking up the contact's primary IM, which fails when that IM is missing or can't be resolved. Renaming a group matches contacts by comparing the old name against their whole group list. The menu should use the account that owns the contact's folder, and a rename should affect only contacts whose primary IM group has that name.

In the context-menu handler, the account for a ContactItem comes from GetAccountById(im, out account), where im is contactItem.PrimaryIM. That call can fail if PrimaryIM is null or points to nothing. The contact already sits in a folder, and that folder has an Account, so I match contactItem.Folder.Account against IIMAccount instead. The lookup no longer depends on the IM entry. The later im?.ContactType check still handles a null im. I still need to check whether GetAccountById has other callers, or whether it can go.

For the group rename, the filter compares i.Groups.NamesEqual(oldGroupName) against everything in Groups. I switch it to i.PrimaryIMGroup == oldGroupName, so the rename follows the group tied to the primary IM. This is an exact, case-sensitive comparison, and NamesEqual may have behaved differently on case. That needs a look. Tests should cover two things. First, the menu works when PrimaryIM is null. Second, a rename affects only contacts whose PrimaryIMGroup equals the old name.